Loyalty card transactions show an entry time that does not match their entry date. The date is shifted into the channel's local time, but the time still comes from the raw transaction timestamp. Customers then see a mismatched date and time for the same entry. Both should reflect the same converted moment.

In the loyalty mapper, each transaction's EntryDate comes from a local entryDate value, which the test expects to equal newYearUtc.AddHours(9). EntryTime, though, is built from loyaltyCardTransaction.EntryDateTime.ToShortTimeString(), which is the unconverted value. So for a transaction at midnight UTC with a nine-hour offset, the date reflects 09:00 while the time shows the original hour. The fix is to derive EntryTime from the same entryDate by calling ToShortTimeString on it. That keeps a single source of truth and avoids converting the timestamp a second time. ExpirationDateFriendly already uses a converted value too.

The existing conversion test already checks EntryDate against newYearUtc.AddHours(9).ToString(). I'll add a matching assertion that EntryTime equals newYearUtc.AddHours(9).ToShortTimeString(). Because the test uses a nonzero offset, it pins the behaviour, and it would fail against the raw-timestamp version.